The SDK's ProviderProperty and ProviderPropertyResult records still implement the old contract interfaces IProviderProperty and IProviderPropertyResult. The provider contracts have moved to the renamed ISdkProviderProperty and ISdkProviderPropertyResult. The SDK needs to follow those names so it compiles and keeps satisfying the contract consumers expect.

ProviderProperty declares JALVIREX.Providers.Contracts.SDK.IProviderProperty as its interface. It also carries an explicit implementation of that interface's PropertyResult, which returns the concrete ProviderPropertyResult record typed as IProviderPropertyResult. The contracts assembly is probably being renamed to use the ISdkProviderProperty and ISdkProviderPropertyResult names. If so, the old names no longer resolve. The fix is a rename: switch the base interface and rewrite the explicit member so it names both the new result type and the new owning interface.

Keeping an alias or a shim interface would only hide the rename, so I update the references directly. The same move applies to ProviderPropertyResult's base interface and to ProviderPropertyValue's explicit IProviderPropertyValue.Property, which now returns ISdkProviderProperty. Other references to the old names probably remain elsewhere and still need a search. A test should check that a ProviderProperty cast to ISdkProviderProperty exposes a PropertyResult that is the same instance as the record's own.